In SimpleInterativeObject, the "used" branches hold the current sprite's name in a local called tempStr. That name says nothing about what it holds, and the same unclear local appears in two places in the class. Rename it to something descriptive so readers can follow the "_used" sprite-variant logic at a glance. Behaviour must stay exactly the same.

In both switch blocks of SimpleInterativeObject, the "used" case sets isActive to false. It then reads the current sprite's name from the tk2dSprite into tempStr and asks for the id of that name plus "_used". If the id is 0, it sets the sprite back to the current name. Otherwise it switches to the "_used" variant. The second block then also calls nonActive(). The logic is fine. The only problem is that tempStr tells nothing about its contents, so a reader has to trace it back to CurrentSprite.name to see that it is the sprite's name.

I'll rename it to spriteName in both cases and leave everything else alone. That keeps the id-0 check, the SetSprite calls and the nonActive() call unchanged. I thought about pulling the duplicated branch into a shared helper, or caching GetComponent<tk2dSprite>(). Either would change structure, and this is only a naming cleanup, so I'll leave them for another time. The local is scoped to each switch block, so the rename can't clash with anything outside it. The same kind of cleanup is happening in the other UI and door-locker classes (removeses, params1, bd), so the naming stays consistent. No test should change. If there is one, it should still confirm that a sprite without a "_used" variant keeps its name and one with a variant switches to it.